StopDetailsForm uses single-letter local names, such as `p` for the dictionary passed when navigating to the signature form and `o` for the value read back from the query. This makes the navigation handoff and the `isEditing` handling harder to read. Give these locals descriptive names. Behaviour must stay exactly the same: the same `isEditing` key and value are passed and read.

Two handlers in StopDetailsForm build a dictionary named `p` holding `["isEditing"] = _isEditing`. One handler calls Shell.Current.GoToAsync without awaiting it, and the async HandleSignatureButtonClickedAsync awaits it. Both navigate to nameof(SignatureForm). In the query-attribute handling, the value from TryGetValue lands in `o` and is then pattern-matched to a bool. The terse names hide meaning, so a reader has to work out what `p` and `o` hold. I'll rename them to `navigationArgs` and `editingValue`. These are purely local renames, so no other code depends on them.

I'm keeping everything else as it is. That covers the redundant ContainsKey check before TryGetValue, the unawaited GoToAsync in the first handler, and the mixed tab and space indentation. Changing any of those would alter behaviour or widen the scope past a readability pass. The rule that only a boolean updates `_isEditing` and calls Update() stays the same. Since nothing observable changes, no new test is needed. Any existing checks that a boolean `isEditing` toggles editing, and that a missing or non-boolean value leaves it alone, should still pass unchanged.